The recipient list report class REP_ITIRAN2, and at least one CSV export routine, each carry a private copy of the same small helper, lofncText. It turns a database field value into a string and gives an empty string when the value is DBNull. Keeping a near-copy of this helper in each class is clutter. It also invites the copies to drift apart. I want the helper gone from these classes. Each field read should state its null-to-empty handling inline. The printed report lines and the exported CSV rows must come out exactly as they do now, including for null fields.

Today REP_ITIRAN2 walks a recordset. For each row it builds a fixed-width text line from fields such as 氏名, 市町村, 受給NO, 保険, 保険番号, 入外, 割合, 診療科, 公費1 and 公費2. Each of these goes through lofncText before VB6.Format pads it with patterns like "!@@@@@@@@@@". The exception is 公費2, which is appended unpadded. lofncText returns "" for DBNull and otherwise returns CStr of the value. The export routine defines its own identical private lofncText and uses it for every recordset column it joins with commas except birthday and diagnosis, plus the header field from wkSet. The need here is not a bug. It is duplicated, class-private boilerplate that exists only to coerce nulls.

VB.NET already does this coercion when a value is concatenated with a string: DBNull & "" yields "", and other values are converted to their string form. So I can write .Fields(x).Value & "" at each call site and delete the helper from both classes. Another option is to move lofncText into a shared module and call it from everywhere. That keeps a named function but still needs an extra symbol for something the language handles directly. The concatenation idiom is short and reads clearly at the point of use. It also removes the private functions, so nothing needs a shared home.

The edge cases need care. For strings and numbers, CStr and the & operator should give the same text. For dates or decimals, both paths use the current culture's conversion, so the result should match. I should still check which fields could be non-string types here: 割合, total, payment and code are probably numeric. Nothing and DBNull both become "" under &, which is at least as lenient as the old code. I leave alone the fields that never went through lofncText: 生年月日 and birthday keep their explicit IsDBNull checks, and 実診療年月, 合計点数 and 自己負担額 keep their current formatting. Nesting the concatenation inside VB6.Format keeps the padding behaviour, because the argument is still a String.

The export routine gets the same treatment. That covers the treatment field inside the IIf on wkDetail = "4", the long String.Join array, and the header PrintLine that reads wkSet.Fields("name"). Once every call is replaced, both private lofncText definitions can go. I should search the project for any other class that still calls its own lofncText. Those are separate private copies, so they keep working whether or not they are converted now.

A test should run both outputs over a recordset that mixes null and non-null values in every converted column, including numeric and text columns. It should compare the generated report lines and CSV rows byte for byte against output captured before the change. That pins down the column widths, the comma positions, and the empty strings in place of nulls.